The e-mail job's catch blocks copy the caught exception into a throwaway local just to pass it to the logger. This adds noise without purpose. The handlers should read plainly, while logging and control flow stay exactly as they are now.

Each catch block in this job does the same few steps. It calls ProjectData.SetProjectError(ex), copies ex into ex2, passes ex2 by reference to mLogging.LogError with a message, and then calls ClearProjectError. The auth-token handler also returns early. The copy exists only to hand LogError a ref argument. C# catch variables are ordinary assignable locals, so ex can be passed by ref directly and the alias can go. LogError might reassign what it receives, but nothing after the call reads ex, so passing it directly cannot change behaviour. The messages and the early return stay as they are.

The same pattern appears in the categories and calendar jobs, where LogError also takes the exception by ref. It also appears in the RalnoNo jobs, where only ex2.Message is passed to env.LogProcess, so there the alias just becomes ex.Message. I am cleaning all of these up together so they stay consistent. No new test is needed. Existing coverage should still show that a failure while fetching the token logs the error and returns, and that a failure while reading items logs the error without rethrowing.